The gamma and brightness sending code in the image-quality engine is hard to follow because of its names. The method that pushes gamma tables to each port is named like a UI event handler. The wait handles it signals are called `au` and `auBright`. The "gamma 1.0" value is called `lastGammavalue`, as if it were a previous value. Please give these clear names that say what they are for, and update every caller in the other parts of the form. Nothing the hardware receives, and no logging, may change.

Right now `commonMethod_SetGammaEvent(bool isLast, string commPort, ScreenPortAddrInfo screenPort, bool send22bitgamma, params object[] param)` is a private method, not an event handler. It takes a fixed-order object array: a value tag, the gamma byte, a table tag, then the red, extended red, green, extended green, blue and extended blue files. It sends them to one screen port. When the reply comes back tagged "SetGamma_GammaTableR", it calls `au.Set()` on both the failure and the success path. The brightness replies call `auBright.Set()` on both paths as well. The name, ending in "Event", suggests a handler wired to a control. The handle names give a reader no hint that one releases a caller waiting for gamma to be sent and the other a caller waiting for brightness to be set.

I'm renaming the method to `SendGammaToPort`, `au` to `_gammaSent` and `auBright` to `_brightnessSet`. The underscore prefix matches the other fields in this class, such as `_selectedPortName`. The local `lastGammavalue` in the reset-to-linear routine becomes `linearGammaValue`, because the existing comment already says value 10 stands for gamma 1.0 and the non-22-bit path divides it by 10f. "Last" misreads it as a remembered previous setting. That local is passed to `Change2055GammaTo1`, `Change9929GammaTo1` and `GammaFileCreator.WriteGammaTable`, so all three call sites follow the new name.

The signature suggests a tempting alternative: replace the `params object[]` with a typed argument object or named parameters. That would be a real improvement, but it changes how every caller builds its arguments. The method also reads the array by index with a `param.Count() < 4` guard, so a typed argument would ripple into that logic too. This task is naming only. I keep the signature identical and limit the change to identifiers and the comments that mention them. That keeps the order comment correct while only its method reference is updated.

The method has callers in other files of this partial form. One sends byte 28 with the red tables reused for all colours. Another passes `(byte)0x1C` with a last-port flag. All of them need the new name, or the build breaks. The fields behind `au` and `auBright` are declared outside this file, probably in another part of the class. Their declarations and any `WaitOne` calls on them need the same rename. I still need to search for every use so none is left on the old names.

The same pass is tidying vague locals elsewhere in the form: `xc`, `d`, `ren`, `num` and `datastr`. It also gives clearer names to the helpers that re-enter the UI thread. Those renames are local, and none of them should change behaviour.

Because nothing is meant to change at runtime, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should confirm that a gamma send through `SendGammaToPort` still signals `_gammaSent` on both a failed and a successful "SetGamma_GammaTableR" reply, so a waiting caller is released either way. It should also confirm that `_brightnessSet` is signalled for the brightness success and failure cases. Finally, it should check that the reset path still passes a gamma value of 10 (10 / 10f on the non-22-bit path) to the chip-specific converters.